When a canvas slider is asked to move to the status it is already animating toward, its progress flips and the animation jumps or restarts partway. The first transition can also start from a wrong progress value. Repeated or redundant requests should leave an in-flight slide undisturbed.

The status-change method in CanvasSliderBehaviour initializes if needed. Then, whenever currentStatus is not idle, it sets progress to Mathf.Clamp01(1.0f - progress) and assigns newStatus. That inversion makes sense for reversing direction mid-slide. But it also runs when newStatus equals currentStatus, so a repeated request mirrors the progress and the slider visibly jumps. The cure is to add a guard so the inversion only happens when the status actually changes. I prefer that to removing the inversion, because genuine reversals still need it.

Separately, progress defaults to 0, and I now start it at 1.0f. I read that as "previous animation finished": if the first real transition ever hits the inversion, 1 − 1 gives 0 and the slide starts cleanly. How the idle path uses progress still needs a look to confirm this. Tests should pin down three cases: a same-status request mid-slide leaves progress unchanged, an opposite request mirrors it, and the first transition begins at 0.